The installer hardcodes the resource key names it reads from the provider's resource manager, such as "Provider_DisplayName" and "DataSource_Description", as inline string literals. The same kind of literal is scattered across installer files. These names should be defined once and shared, so that a typo or rename cannot silently desynchronize them.

Right now the driver setup code calls passedResourceManager.GetString with five inline literals: "Provider_DisplayName", "Provider_ShortDisplayName", "Provider_Description", "DataSource_Description" and "DataSource_DisplayName". If a key is misspelled, GetString returns null, and the only guard I can point to is the check that throws InstallException for a missing Provider_DisplayName; a typo in another key may slip through quietly. I am already moving the Technology GUID and the Microsoft.VisualStudio.Data.Framework type names into a shared Constants class for the registration code, so the resource keys belong there too. I prefer one central class over private fields per file because the registry writer also builds "Provider_DisplayName, " + ResourceBase strings and could reference the same names later.

The constants need to hold exactly the same text as today's literals so lookups behave identically. The InstallException messages still spell the names inline; I'm leaving them alone for now. A test should load a resource manager with each key and confirm every property gets filled, and that a missing Provider_DisplayName still throws.